Several small conversion helpers in the string extensions parse or round a value, store it in a throwaway local such as roundedValue or count, and then return that local on the next line. It adds noise without making anything clearer. I want these methods to return their computed expressions directly, with exactly the same behavior: same parsing, same rounding, same exceptions.

Each of these helpers follows the same pattern. The int overload parses init + "" with int.Parse. The two ToDouble overloads parse with double.Parse, and one of them also applies Math.Round with custLow digits. The float-based helper returns 0 below 1f and otherwise truncates with an int cast. The asset helper returns 0 below 0.001 and otherwise rounds to two places. In every case the result goes into a local that is only returned. Folding the local into the return statement keeps the evaluation order and types exactly as they are, so nothing observable changes. I'm keeping the early-return guards and the repeated Parse calls as they are. Caching the parsed value would be a separate change, and it is outside this cleanup.

The existing comments still hold and stay where they are: a null input becomes "" and throws FormatException, Math.Round uses banker's rounding, and parsing is culture-sensitive. The same tidy-up runs through other utility files too. Tests should pin down the current results: "3.9" truncates to 3, values under 1 give 0, 1.236 rounds to 1.24, 0.125 rounds to 0.12, and null throws FormatException.